When an expression begins with a power or nth-root operator and has nothing to its left, evaluation fails with an out-of-range index crash instead of a clean error. Such input should instead raise the calculator's normal syntax error, so callers can handle it like any other malformed expression.

EvalPow and EvalRootN both read token[i - 1] right away, first to strip the '`' degree marker and then to use it as the left operand. If the operator is the first token, i is 0. The code then indexes token[-1] and throws an IndexOutOfRangeException. That leaks out as a runtime crash rather than the Exceptions.SyntaxError the evaluator probably uses for malformed input elsewhere. My fix is a guard at the top of each method: if i < 1, throw Exceptions.SyntaxError before touching token[i - 1].

I could catch the index exception further up, but that would also swallow real bugs. Checking explicitly at the point of use keeps the intent clear. Whether a missing right operand (i + 1 past nToken) also needs a guard still needs a look. Tests should check that an expression starting with the power or root operator raises SyntaxError, and that normal expressions like 2^3 are unchanged.